The radio button class carries misleading names. Its texture field is called RADIOBOX_IMAGE, and the local variable in its draw method is named as a Y offset even though it sets the X coordinate of the source rectangle. The check box has the same misnamed local. Other UI classes have similar slips, including a misspelled "Collasp" and a label path constant named after the check box. The names should say what they hold, with drawing behaviour left exactly as it is.

In TELRILIA_UI_RadioButton, the static texture is stored in RADIOBOX_IMAGE. InitializeImage loads it from CONTENT_RADIOBUTTON_PATH_NAME, and Draw passes it to spriteBatch.Draw. In Draw, a local named SourceImgRectY starts at 0. It becomes RADIOBUTTON_WIDTH when m_Highlighted is set and gains RADIOBUTTON_WIDTH * 2 when m_Selected is set, and then it is written to m_SourceImageRect.X. The comment above it already calls it an x offset, so the name contradicts both the comment and its use. The name looks carried over from the check box's Draw, which has the identical mismatch with CHECKBOX_WIDTH.

I'm renaming the field to RADIOBUTTON_IMAGE to match the class and the path constant. The local becomes sourceImageRectX in both the radio button and the check box, in lower camel case like an ordinary local. I could have shared the frame-offset logic through the base class, since the radio button derives from the check box. That would change structure in a pass that is only supposed to rename things, so I'm leaving the duplication in place. The frame arithmetic, the order of the two checks and the draw calls stay the same.

The field is private and static, so the rename should be limited to this class, but I'll still search the project for any other reference. In the same pass I'm renaming the label's CONTENT_CHECKBOX_PATH_NAME to describe the selected-background image, and correcting m_CollaspImageToLabelSpacing and the "Collaspe" comment in the tree view. There is no behaviour change for a test to pin down. A successful build, plus a quick visual check that the check box and radio button still show the right frame in each highlighted and selected state, is enough.